The parcel transaction's "Predio Excento" combo treats the exempt flag as a long, while the flag holds a small 0/1 value. The page should handle it as a short everywhere, so opening a parcel and saving an update round-trips the flag.

Today, before rendering the combo, the code reads A142Predio through StringUtil.Str with width 1, getValidValue and NumberUtil.Val, then casts the result to long. The comment also calls it a long. The parcel's PredioExcento column only carries 0 or 1, and the new statement class for this transaction is written around its buffers. So I want this attribute typed as short, and a long assignment no longer fits. Keeping long and widening everything else would go the wrong way, and mixed widths between the cursor read and this assignment invite cast errors. I am changing only the cast and the comment here. The string handling stays the same, and the one-character width still matches the "0" and "1" keys.

Other places in this file probably need the same look: the declaration of A142Predio, its cursor reads, the hidden-field and post-back parsing, and any copies such as Z142Predio. All of them should agree on short. I should also check how the new data-store cursors bind the column on read, insert and update. A test should open parcel 37501, whose excento is 0, from the view's Modificar. It should see "0" selected, change the owner, confirm, save on the second Aceptar, and find PredioExcento still 0.